The exchange-file export (招投标数据, e.g. 工程.导出业绩备案导则) writes each unit project's bill items by section, but not the unit's main materials (主要材料设备). As a result the major-material evaluation (主要材料评审) has nothing to compare. A tender exported and then a bid exported from the same project with a different cement price do not show the price difference. Each unit in the exported file should list its summed materials, with code, name, spec, unit, quantity and price. The reader should then load them back.

Right now the export builds one DWGC per unit from the rows of the bill table `dt`. Those rows are grouped by unit and then by section into FBGC items. ZYCLSB is never set, so every unit goes out with no material list. On the reading side, the material parser sits among the parsers nothing calls, and it targets an older ClItem shape. So even a file that carries materials would not load them into dw.ClItems.

The gathering step already produces a DataSet. I plan to add a second table, "ClHz", next to the bill table. It holds one row per material of each unit's summary, keyed by dfbdwh_Key like the bill rows. On the export side I then only need to reach `dt.DataSet.Tables["ClHz"]`, filter its rows by the unit name, and map them to CLXX. The mapping is clbh→BH, clmc→MC, gg→GG, dw→DW, sl→SL, and dj into SQDJ, the submitted price. Doing the summing in the export instead would mean redoing the material-summary logic there. Letting the gatherer sum it the same way the summary page does keeps one source of truth.

There are edge cases. The DataTable may have no DataSet, or the DataSet may have no ClHz table, for example when rows are handed on from elsewhere. In both cases I return null rather than an empty ZYCLSB, so the unit is written as before. A unit with a ClHz table but no matching rows gets an empty ZYCL array. The reader has to move ParseClItem to the live model and attach the items to each unit, with DJ set to SHDJ if it is nonzero, otherwise SQDJ. A test should export a tender, change the cement price, and export a bid. It should then assert that the evaluation message names "0401031 水泥，招标450，投标480".